On the upgrade screens, swiping to switch between menus, such as units and essences, does not work reliably. The upgradeable content gives its subclasses no access to the swipe handler, and activating the content does not turn swiping back on. Swiping should work whenever the content is active.

Today UpgradeableContent<T> holds serialized references to its upgrade button and info button, and a list of item slots, but it has no reference to the swipe scroller. Activate sets IsContentActive, refreshes, and calls OnActivated. Nothing there enables swiping. If some other path, perhaps a popup or a previous deactivation, has turned the handler off, swiping stays broken after the content comes back. Subclasses also cannot reach the handler to react to swipes.

I plan to add a serialized SwitchMenuScroll field, exposed to subclasses only as the ISwipeHandler interface, which keeps them from depending on the concrete scroller. Activate will set IsEnabled to true before Refresh. The field must be assigned on every prefab that uses this base, or Activate will throw. I still need to check whether deactivation should disable the handler, and which subclasses will use SwipeHandler. A test should confirm that after the content is deactivated and activated again, the handler is enabled.